On the PLUS2_64 form, reading power samples works the first time, but once reading is stopped and started again (as ZERO and the response-time measurement do) the reader does not pick up new values. After a restart, samples should follow the meter again and keep updating, like on the first start.

When reading starts, the PLUS2_64_Samples code starts ReadDataThread if it is Unstarted. If the thread is Stopped or Aborted, it builds a new thread and starts that instead. The trouble is that this check compares ThreadState for equality. ThreadState is a flags enum, so a finished thread can report Stopped together with another bit, probably Background. In that case neither test matches, no new thread is created, and the sample never moves again. I will test for the Stopped and Aborted bits with a mask instead of comparing for equality. The restart path then runs whatever other bits are set. The log writer objwriter is probably closed when reading stops. So on start I will reopen it in append mode on FILE_NAME when its BaseStream is Nothing, so the new thread does not write to a closed stream.

The test should plug in a simulated Plus2 meter that is already zeroed and read 0.5. Then it stops, changes the power to 0.25 and starts reading again. It should check that the sample reaches the new value. It should then change the power once more to 0.75, which shows the restarted thread keeps reading rather than taking one value and stopping.